At level 0 there is no security station, and nothing checks that the hack job still works there. Running it should report that the building has no security station, hack a computer directly, and print that the computer was hacked, all without any exceptions.

The existing hack tests cover gold pickup and related paths, but none run HackJob at level 0, where the building has no security station. I want a test that runs the job the same way a user would, with the "hack" options, "--level" "0" and the test data folder. Because the job reports what it does through Scene.Out, the test can swap Scene.Out for a StringWriter and then read what was written.

The test should confirm three things. The output contains "no security station in this building". A line matches "computer at .*hacked True", which shows a computer was actually hacked and not just found. PlayerLoop.exceptions is empty. Scene.Out has to go back to Console.Out after the run so later tests still write to the console. Other level-0 paths are probably fragile in a similar way. A matching melee test for a door on the map's edge, and a safer read of the door's animation track in MeleeJob, are going in at the same time.